There is no way today to find the shortest run of edges between two chosen vertices of a mesh. Users marking seams or edge loops for UV work have to pick each edge by hand. Given two vertices on the same piece of geometry, the editor should find the path of visible edges that joins them with the least total edge length, ordered from the first vertex to the second. It should report no path when there is none. Separately, picking a new planar or projection direction on the UV control does nothing yet; it should rebuild the mapping plane or object just as re-choosing the mapping style does.

The class already does geometric bookkeeping, such as the bounding-area calculation, but it has nothing that walks the edge graph of a component. I want a static helper that takes two `Vertex` objects and returns the edges of the shortest connecting path as an `ArrayList`, in order from `vA`. Shortest should mean total `ComputeLength()`, not edge count. A breadth-first search by hops is simpler, but it would pick zig-zag routes over long straight ones, and users expect the geometrically shortest path. So I'm writing Dijkstra, indexing arrays by `vertexIndexInArray` over `component.ar_Vertexs`. That relies on each vertex's index matching its slot in that array, which I should confirm.

For the priority queue I'll use a `SortedSet<int>` whose comparer orders by `dist` and breaks ties by index, so distinct vertices never compare equal. Because the ordering depends on `dist`, I must remove an entry before lowering its distance and re-add it afterwards. Otherwise the set's internal ordering becomes wrong. This needs `System.Collections.Generic`. Hidden edges are skipped, as are neighbours already finalised. The loop stops as soon as `vB` is popped.

The edge cases are these. Either vertex is null, both are the same, or they sit on different components: all return null at once. When `vB` is never reached, its `via` entry stays empty, and that also returns null. Reconstruction walks `via` back from `vB`, each time stepping to the other end of the edge, then reverses the list so it reads from `vA`.

The UV control change is small. A direction change should simply call `OnMappingStyleChanged(true)`, so the plane or projection object is rebuilt the same way a style change rebuilds it. The control's event still has to be wired to this handler, and that needs a look. Tests should cover: a square where the diagonal route is shorter in length but not in hops, a hidden edge that forces a detour, disconnected vertices returning null, identical vertices returning null, and the result's first edge touching `vA`.